If division is chosen in the settings dialog and the operand ranges contain no exact pair, OK still closes the dialog. Starting a drill then hangs, because drawing a question never finishes. OK should stay in the dialog and warn the user until the ranges hold at least one usable division.

The closing handler of the settings form currently vetoes the close only when no operation is chosen, unless the dialog is being cancelled. Division questions probably need a non-zero divisor that is below the dividend and divides it exactly. With ranges like 1...1 on both sides, no such pair exists, so the question draw probably loops forever. I'll keep the existing veto and add a second one: when Operation contains "/" and the ranges hold no valid pair, show an exclamation message box and set e.Cancel. To check, I'll normalize each min/max with Math.Min and Math.Max, because the user may enter them reversed. For each divisor from max(low2, 1) to high2, I compute the smallest multiple that is at least low1 and at least twice the divisor, and test whether it fits under high1. That costs one step per divisor instead of a loop over every pair.

The test ticks division, sets the left range to 1...1, and presses OK. It should assert that the warning box appears and that the dialog stays open. In that still-open dialog it changes the left range to 4...4, presses OK again, and checks that the started drill shows 4 as the first number.